The spawn bookkeeping in Manager is hard to follow because of its names. The counter `allKeysCount` sounds as if it counts the keyboard keys in `allKeys`, but it actually counts symbols spawned at the top of the screen. The local flag `doKill` suggests something gets destroyed, but it really marks a spawned symbol as a keyboard letter that is placed above its key and drawn white. Please rename both so the code says what it does. Gameplay, spawn cadence and reset behaviour must stay exactly the same.

Right now `AddKeyTop` increments `allKeysCount` each time it pulls a symbol from `goStackTop`. That count drives every cadence rule. Past score 45, a letter appears when the count modulo `maxSecretKey` is zero, and `maxSecretKey` drops to 3 past 200. Past score 50, prizes appear on multiples of 20, and on multiples of 125 when the count is not also a multiple of 20. The counter is reset to zero next to `score`, `timer` and `currentLife`. The name collides with the `allKeys` list, which the same method indexes with `Random.Range(0, allKeys.Count)`. A reader can easily think the counter relates to that list's size. It doesn't.

I'll rename the field to `keysTopSpawned`, which ties it to `AddKeyTop` and `goStackTop` and says it counts spawns. I'll rename `doKill` to `isSecretKey`, which matches the existing `maxSecretKey` and sits alongside `isPrize`. The alternative is a comment on the old names. I reject it because the names appear at every use site, and a comment only helps where it is placed.

This is a pure rename, so I must change every reference consistently. For the counter that means the declaration, the increment in `AddKeyTop`, the three modulo checks, and the reset. For the flag it means the declaration, the assignment inside the secret-key branch, and the `!doKill` guard that keeps the letter's text and position from being overwritten. The field is declared without an access modifier, so it is private in C#. Other classes probably don't touch it, but a project-wide search for the old name is still worth doing before I finish.

The behaviour must not move. The increment happens before the modulo checks, so the first spawn after a reset is count 1. Spawn 20 can therefore trigger a prize, and at high enough score it can also be a secret key. I won't alter that ordering or any of the thresholds.

A useful regression check replays spawns at fixed scores and asserts the same indices produce letters and prizes as before. Examples are letters on every 4th spawn past 45 and every 3rd past 200, and prizes on the 20th, 40th and 125th spawns past 50. It should also confirm the count restarts from zero after the reset path.